When Extract Method takes code that uses a method type parameter whose where clause names another of the method's type parameters, the new method drops that where clause and so loses the constraint. For example, with T a and where T : IEquatable<U>, the result is NewMethod<T>(T a) with no where clause. The extracted method should also take U as a type parameter and keep the where clause, so the new method states the same constraint as the original.

Right now Constraints collects the method's where clauses for the type parameter names the new method takes. It then filters out any clause that mentions, anywhere in its constraints, an identifier that is one of the enclosing method's type parameters but is not among those names. That filter was a workaround. Because the new method never took U, copying "where T : IEquatable<U>" would have named a type parameter it does not declare. So the clause was silently dropped.

The better fix is upstream. The code that gathers the type parameters the construct uses now also follows each parameter's constraint types and adds those transitively. It also orders the result the way the enclosing method declares them, giving NewMethod<T, U> rather than an arbitrary order. For that, IMethodTypeParameterType gains ConstraintTypes. Once every type parameter a kept clause names is itself taken, the isOther filter has nothing left to guard against. Constraints can then simply keep every clause whose name is in the list. The test should check both the call NewMethod<T, U>(a) and the declaration carrying "where T : IEquatable<U>".